The view model's property for the account-type switch is named SwitchNitendoIsToggled, a name that says nothing about what it does. The same unclear name appears on switches and handlers across several pages and in UI tests. Each should instead be named for what its switch actually chooses, so the code is readable.

In RecipientBankDetailsViewModel, SwitchNitendoIsToggled is a plain bool that decides which account type id gets resolved. When it is true, the code looks up AccountTypeOp2 in MyBank.AccountTypes by case-insensitive name. Otherwise it looks up AccountTypeOp1. A miss yields null, and reading Id then throws into the outer catch. That behaviour stays as it is. I only rename the backing field and the property to switchAccountTypeIsToggled and SwitchAccountTypeIsToggled, so get and set still go through SetProperty.

The code-behind that sets this flag from its _switchNitendo_Toggled handler has to use the new property name. That handler and the other account-type one become _switchAccountType_Toggled. The search popup's handler becomes _switchSearchMode_Toggled. The delivery page's switch and handler become _switchDeliveryOption. I name each for its real purpose rather than using one shared generic name. The x:Name values and Toggled bindings in XAML probably still reference the old names, so I need to check and update them. The UI tests tap switches by name, so they change to match. Those tests should still reach the same screens, which pins down that no wiring broke.